The slime decoration shows every slime on screen, even past the limit. Only the newest maxSlimesScreen slimes should stay visible, and older ones beyond that count should be hidden. Right now the loop that should cap them does nothing visible, so the screen gets cluttered.

The loop walks currentSlimes from the last entry to the first and counts with j. Once j reaches maxSlimesScreen, it sets the entry's Image enabled to true. That is backwards. The entries past the cap are the oldest ones; with 5 slimes and a max of 3 they are indices 1 and 0. Setting those to enabled leaves them showing, so the cap never takes effect. The fix is to set enabled to false for those entries, and the comment should say they are hidden rather than enabled. The newest maxSlimesScreen entries keep whatever state they already have.

I'm keeping this fix local and not rebuilding the list or destroying the objects. Only the Image is toggled, so the GameObjects stay in currentSlimes. Whether anything else later re-enables those Images needs a look. A test should pin down the example: with 5 slimes and a max of 3, indices 0 and 1 have their Image disabled and indices 2 to 4 remain visible.